Each time a query is attached, the client adapter creates a fresh toolkit conversation and simply drops the previous one. The old conversation is never released, so connections and resources pile up over repeated attaches. Replaced conversations should be released cleanly.

Right now the attach path adds the query to `_queries` and then unconditionally assigns a new `ToolkitAdapter` to `_conv`, built from the protocol, user, domain, machine, service, topic and mode. Whatever `_conv` held before is just overwritten. Since `ToolkitAdapter` is disposable and probably holds a live connection to the server, each extra attach leaks one adapter until finalization, if that ever happens. The fix is to dispose the existing `_conv` before building its replacement. The very first attach has no prior adapter, so the call needs a null check.

I keep the current "new adapter per attach" design rather than reusing the existing adapter, because the constructor captures the current connection parameters and reuse would change behaviour. Disposing before construction also avoids two live connections to the same service. One thing still needs checking: whether disposing the old adapter has side effects on queries already in `_queries`, or calls back into this object as `ServerConnection`. A test should attach twice and assert that the first adapter is disposed and the second one is not.